Under Mono, values read from a radio don't reliably end up in the settings model, and switching which setting a control is bound to can corrupt the old one. When a control is rebound, the old binding keeps writing the control's text back into the setting it used to point at. Applying a mask after binding also rewrites the text and pushes junk into the new setting. Rebinding and reading the radio should leave every setting with its correct value on Mono as well as on .NET.

The control initialisers each call DataBindings.Clear() on the control and then build a fresh Binding to the new feature's ValueProperty with DataSourceUpdateMode.OnPropertyChanged. In InitializeHexTextBox and InitializeMaskedTextBox, the Mask ("aaaa" or "##########") is set only after the binding has been added. On Mono, a cleared binding apparently stays subscribed to the control. So any later text change, including the one caused by setting the mask or by the new binding's push, is written into the previous feature object. And because the mask is set after the new binding is attached, the reformatted text goes back through OnPropertyChanged into the freshly bound feature too.

I won't try to unhook events that Mono keeps internally. Before clearing, I'll loop over the existing bindings and set each one's DataSourceUpdateMode to Never. That way a stale binding that is still live can't write anything back. It costs nothing on .NET, where the removed binding is already gone. I'll do this in the generic initializer as well as the two masked ones. In the masked ones I'll also set the mask before creating the binding, so the mask's reformatting happens while nothing is bound.

There are related changes elsewhere. The settings group boxes should be shown before ReadAllSettings, since a bound control probably only passes a read value to the model once it is visible. The ATPO handler should also write CurrentRadio.RFpowerSetting directly. A test should rebind one control between two features, change its text, and check that the first feature is unchanged. It should also check that setting the mask doesn't alter the new feature's value.